Every time a command answer is sent back to the UI, the controller walks through every type in the command's assembly to find the matching answer class. That reflection scan repeats for each message, even though the answer class for a given command type never changes. This adds needless cost on a path that can run often. The wanted outcome is the same answers dispatched as today, without rescanning the assembly for each message.

Right now the answer method builds BaseCommandReturn<> closed over the command's runtime type. It then loops over lCommandType.Assembly.GetTypes(). It creates an instance of the first concrete subclass with the command, aType and aMessage, and hands it to ExecuteInUI wrapped in a TCommandWithCallerID. GetTypes() allocates an array of every type in the assembly on every call, and the search result depends only on the command type. So I want a static dictionary from command type to answer type, filled the first time each command type is seen. Controllers are kept in a static map and engine work may come from other threads, so I guard the dictionary with a lock rather than assuming single-threaded access.

I also cache a null result when no answer class exists. That way commands without an answer don't trigger a rescan each time, and they still do nothing, as before. Array.Find returns the first match in GetTypes() order, which is the same first-hit behaviour the loop has. Activator.CreateInstance and ExecuteInUI stay outside the lock, so constructing the answer or marshalling to the UI never holds it. A test should check that a command with an answer class still produces that answer with the right UserControlID. It should check that repeated calls give the same answer type, and that a command with no answer class dispatches nothing on the first or later calls.